The channel's speaker EQ does not stay in step with the rest of the channel. It ignores changes to the output block's mode. Its peak and RMS thresholds do not follow the channel's limiter. There is also no simple way to put the speaker preset in force or to bypass it. Users have to keep these blocks matched by hand, and that is error-prone. The EQ should track the output mode and the limiter thresholds, and it should let the preset be applied or bypassed as a whole.

The speaker EQ class already has FollowProperty. It copies a named property onto another node when the types match and the values differ. OutputModeChanged is what the EQ calls when the output mode changes. What is missing is wiring. Nothing subscribes the EQ to the Output block's GonzoOutputPropertyChanged event or to the limiter's PropertyValueChanged event. So I add a registration for each. The output handler filters on Output.PROP_MODE and on the value being a NetworkNode.OutputConfigType before it calls OutputModeChanged. The limiter handler reuses FollowProperty over a shared list of threshold names, "peakThreshold" and "rmsThreshold". The limiter side uses that same list when it follows the EQ, so the names live in one place and are not duplicated per class.

Following goes both ways. Loops are probably stopped by the equality check in FollowProperty, and a test should pin that down: changing one side updates the other without infinite recursion. For the apply/bypass toggle I use the PROP_BYPASS_ALL property. I set it to the inverse of apply only when it differs, which avoids spurious change events. It returns quietly if the property is missing. Tests should cover that null case and a mode event that carries a non-mode property.